Code elsewhere in the project picks a serialization mode by the names JsonDotNet and DataContractJson, but the JsonSerializeType enum has no such members, so it won't compile. Those names should work and behave exactly like the uglified Newtonsoft mode and the DataContract mode.

The JsonSerializeType enum names its modes NewtonsoftUglify, NewtonsoftFormatted and DataContractSupported. Callers refer to JsonDotNet and DataContractJson, so they don't compile. I won't add new distinct members, because the mapping in JsonSerializer.GetSerializer would then route them wrong. It switches on NewtonsoftFormatted and DataContractSupported and sends everything else to unformatted Newtonsoft. A brand-new DataContractJson would silently get Newtonsoft. Renaming the existing members would break whatever already uses the current names. So I add aliases with the same underlying values: JsonDotNet = NewtonsoftUglify and DataContractJson = DataContractSupported. The switch then handles them with no edits. DataContractSupported gets a trailing comma.

One edge case: Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that prints or parses these names probably needs a look. A test should check that each alias equals its target and that GetSerializer returns the matching serializer: compact vs indented Newtonsoft, and DataContract for DataContractJson.